When the team challenge score screen opens, the menu hud records the regular score menu as the current menu and reports that name to listeners. Also, reaching the score screen in one other path sends no menu-changed notification at all. Listeners and later navigation should see the menu actually on screen.

In the team challenge branch, the hud pushes and activates teamChallengeScoreMenu and centres it. It then sets currentMenu to scoreMenu and calls MenuManager.Instance.TriggerOnMenuChanged with scoreMenu's name. So anything that reacts to the menu change, or later reads currentMenu to go back or hide it, probably acts on the wrong object. That is a copy-paste slip from the regular score branch, and the fix is to assign teamChallengeScoreMenu. I keep the notification, which already reads currentMenu.name, so it now reports the right menu.

The earlier branch sets currentMenu = scoreMenu but never calls TriggerOnMenuChanged, unlike the team challenge branch. I add the same call right after the assignment so both paths notify listeners consistently.

A test should check that, after each path, currentMenu matches the visible menu. It should also check that TriggerOnMenuChanged fires once with that menu's name.